In AddFieldToLabel, the local flag that controls the " - " separator is named addSeperator. It is misspelled, and it means the opposite of what it holds: it is true exactly when no separator should be added. The name should say what the flag means. Label output must not change.

AddFieldToLabel walks the fieldValues array and skips empty or null values. The first non-empty value may be preceded by a newline if insertNewLine is set. Every later non-empty value is preceded by " - ". The flag starts true and goes false after the first value is appended. The separator is written only when the flag is false. So the flag really means "this is the first non-empty field". Reading it as addSeperator makes the check `!addSeperator` look backwards.

I'll rename it to isFirstField and leave the logic as it is. I'm not inverting the flag to match the old name, because the current form reads naturally once the name is right, and inverting it risks a behaviour change. It is a local variable, so nothing else needs updating. Empty values are still skipped without clearing the flag. A test should pin down that a leading empty value produces no separator, and that two non-empty values are joined by " - ".